The monitor tree form is hard to read and maintain. Its locals have throwaway names like gg, ss, dd, ii, ee, res and resdp, and one name, gg, means two unrelated things in the same class. The tree icons are chosen with bare numbers 0, 2 and 4 that say nothing about which status they show. One comment in the double-click handler is also worded so it reads backwards. I want the form to say what it means: descriptive names, named icon choices and accurate comments. The tree, its icons and the device page it opens must behave exactly as they do now.

Today treeView_monitor_VisibleChanged fills a MonitorAreaDataTable called dd through an adapter called ss. It walks the rows and builds a TreeNode called ii for each one, storing the row's NodeType as an int in Tag. Top nodes go at the root with image index 0. Device, NVR and sub-area rows also get index 0 and are attached under a parent found by MyDef.FindNodeExt, held in a local again named gg. DEVICE_NORMAL rows get index 2 and DEVICE_ERR rows get index 4. Any exception is caught as ee and shown in a MessageBox. The double-click handler queries DeviceInfoTableAdapter (res) into resdp. When there is exactly one match, it points webBrowser at the device's index_cms.html.

Nothing here is broken at runtime. The problem is that the code cannot be read without tracing it. gg is the Globalization instance in the constructor and the parent TreeNode in the loop. dd[i] is repeated fourteen times without saying what table it is. The literals 0, 2 and 4 only make sense if you know the image list order. The comment "only device nodes go on" sits on the branch that returns, so it describes the code after the check rather than the check itself.

I am renaming the locals to what they hold: monitorAreaTableAdapter, monitorAreaTable, node, parentNode, deviceInfoTableAdapter, deviceInfoTable, ex. The Globalization local becomes g. For the icons I am using the node status enumeration in MyDef, with NORMAL, DEV_NORMAL and DEV_ERR each cast to int. That ties the number to the status it shows. I could add private constants in this form instead, but a shared enum keeps the meaning in one place for any other tree that picks icons the same way. Before relying on it, I still need to check that NORMAL, DEV_NORMAL and DEV_ERR really evaluate to 0, 2 and 4. If they do not, the icons change silently. I am rewording the comment to "so they stop here" so that it describes the early return.

The edge cases all have to stay exactly as they are, because this is a readability pass. Tag must remain the raw int NodeType, since the double-click handler casts it back to the enum and passes it to GetDataByName. Rows whose parent is not found or appears later in the table are still skipped. Nodes added before an exception still stay in the tree. The browser still changes only on a single match. I am not changing the loop structure, the duplicated parent lookup in the three branches, or the catch. Folding those together would mix a behaviour risk into what should be a pure rename.

The same cleanup is probably worth doing across the other forms that have the same habits. That covers the alarm settings adapter names, the grid pen, the right-click TreeNode locals, and the record settings locals, where an unused data table is dropped. I want to keep each rename local to its method so that nothing public or designer-bound changes. Each form still needs a compile and a quick check that no event handler or designer reference used these names.

A test should pin the icon index for each node type: TOP and the DEVICE, NVR and SUB_AREA group at 0, DEVICE_NORMAL at 2, DEVICE_ERR at 4. It should check that Tag holds the int NodeType, that a child whose parent is missing is left out, and that a single device match sets the browser URL to http:// plus DEV_IP_STRING plus /index_cms.html while zero or two matches leave it unchanged.